The grid's data-binding helper still builds and keeps a visible-row proxy for each new data source, but nothing in the grid uses it anymore. That is dead state set up on every rebind. The binding layer should only hold the proxies the grid actually uses, such as the virtual-mode one.

When the data source changes, the setter asks BoundControlAdapter.GetDataSource for a virtual-mode proxy and, if one exists, calls SetBoundControl with the grid and data member. It then also creates a VisibleRowAdapter from the same source and keeps it in the internal VisibleRows property. That second proxy is probably no longer read anywhere. The same cleanup is already under way elsewhere, for example in the check box image cache, which now draws directly and keeps no images. I'll drop the VisibleRows property and the VisibleRowAdapter.Create call, and leave VirtualSource and its SetBoundControl handshake as they are.

Before deleting it I still need a project-wide search for VisibleRows and VisibleRowAdapter. Any leftover reader, such as row-count or visibility logic that consults the proxy, has to be removed or moved elsewhere, and the adapter type may become unused. For tests, binding a data source should still set VirtualSource correctly, both when the source offers a virtual-mode proxy and when it doesn't. Visible rows should still display and filter as they did before.